Several test classes that build a fake server database each carry their own private helper for making a typed leaf. PartC_MagicWeaponTests takes a name and a type. PartC_EntitySkillTests takes only a name and always uses "I32". These copies can drift apart. A reader also has to check each one to know it does the same thing. Leaf construction should live in one place alongside the other shared test helpers, and every test should use it. The database layouts the tests build must stay exactly as they are today.

PartC_MagicWeaponTests has a private static Leaf(name, type) that creates a DbLeaf with the name and then calls Init(type). Its test uses that helper for every leaf in the MAGIC_WEAPON tree: the ID/SHEET/LEVEL/EXP entry fields, the ATTRIBUTE, PHRASE and LEARNEDSKILL sub-branches, and ACTIVE_ID and VICE_ID. PartC_EntitySkillTests has a near-copy, Leaf(name), with "I32" fixed inside it, which it uses for the SCORES branch. The construction steps are identical in both. Only the signature differs.

I'll move a single Leaf(name, type) into the static TestSupport class, with the same body as the MagicWeapon version, and call it through TestSupport from both test files. I'm keeping the two-argument form and not copying the one-argument I32 shortcut. The MagicWeapon tree needs U64, U32, U16, I64 and I32, so a shared helper has to take the type anyway. For the scores database, writing "I32" at each call site is clearer than a hidden default. I'm not adding a type-less overload, because then there would be two ways to do the same thing.

The Repeated helper stays private in PartC_MagicWeaponTests for now. It sets a branch count and attaches leaves, and the other file builds its counted branch by hand (scores.mCount = 3) rather than through a helper, so it isn't clearly shared. The order of leaves and the type strings must stay exactly the same at every call site, because the branch layouts these tests exercise depend on them. TestSupport is already used from these tests, so no new using directive should be needed. Other test files may still have their own leaf helpers and are worth a quick search, but I won't change any that I haven't checked.

No new test is needed. The existing MagicWeapon and entity-skill tests cover this, since they build their databases through the shared helper. If they pass unchanged, the moved helper produces the same leaves as the old private copies.